When the labyrinth row is told to shrink to a given number of cards, one card too many stays behind. It should discard cards from the end of the row until only the requested count remains, skipping only the final non-card child. Otherwise players end up with an extra card the rules say should be gone.

In RemoveCardsFromLabyrinth the handler computes the number of cards to remove as the row's child count minus 2 minus m_cardsToRemain. It treats the last two children as untouchable. The comment says with 7 children and 3 to remain only 2 cards go, at indexes 5 and 4. That leaves 4 real cards instead of 3. Only the last child is not a card, so the offset should be 1. With the same example, 3 cards then go, at indexes 5, 4 and 3. I'm changing only that constant and its comment, not reworking the removal loop. The existing handling of a zero or negative count, where nothing moves and the event completes at once, is left as it is.

In the test I spawn four cards into m_labyrinth at fixed sibling indexes, dispatch DispatchRemoveCardsFromLabyrinth(1), and run until idle. It should pin down that exactly the first card remains, by identity, and that the other three land in m_discard. I probably need to check how the test fixture sets up the extra trailing child, so that the child count matches what the handler assumes.